When SetMultipleFilesPermissions recurses, a subdirectory that both matches the search condition and should be entered gets its own permissions changed before its contents are processed. If the new permissions stop the directory being entered, its files are never changed. Every matching item, including those inside matching directories, should end up with the requested permissions.

Right now the loop over ListDirectory calls SetFilePermissions on a matching item first, and only then recurses into it if it is a directory and the RecursionMode allows it. For a directory like x.txt that matches "*.txt", its mode is applied before we descend. If that mode lacks owner execute, or otherwise blocks listing, the later ListDirectory on x.txt probably fails or returns nothing. The fix is to reverse the order: recurse into the directory first, while it can still be entered, then set its own permissions. That keeps the recursion condition unchanged and makes no extra round trips, so it is simpler than listing the tree up front. Non-directories are unaffected.

A test should build a plain subdirectory "sub" and a directory "x.txt" that the mask matches, each holding a file, plus a top-level a.txt. It should run each RecursionMode with a mask like "*.txt" and check which entries end up with the new mode. None should change only a.txt and x.txt. ScanAllSubDirectories should also reach sub/b.txt and x.txt/c.txt. ScanSubDirectoriesMatchingSearchCondition should reach x.txt/c.txt but not sub/b.txt.